The expenses window (FHazine) does not build. Its constructor calls a form-setup routine that nothing resolves. Tree-node selection calls a data-loading routine that does not resolve either. The file imports a namespace that is not available, and it refers to control type names the compiler does not know. The window should compile and open with its controls, and selecting a node should load its data.

Right now the FHazine constructor calls _InitializeComponent(), and the tree-selection handler ends with _addToDataTable(""). Neither name resolves. The using for PosInformation points to a namespace the build cannot find. The field declarations use short type names such as AutoCompleteTextBox, NumberTxt, DateTxt, Txt, MoneyTxt, JComboBox and ictDataGridView, and none of them exist as types. I could rename every field's type throughout FHazine and its sibling partials. Instead I'll add using aliases that map those names onto the real controls: MyTextBox_Str, NumericTextBox, A.PersianDateTextBox, BrilatraComboBox and DataGridView. That keeps the existing code untouched and avoids churn across FHazine.2 and FHazine.3. I'm dropping the PosInformation import outright.

The constructor will call a proper InitializeComponent. That method goes in a designer partial, which builds just the controls these files use and wires each handler. The handler will call LoadData(""), which is probably the loader the other partials already use, though I still need to confirm its signature takes a string filter. I also need to check that no other project file still depends on PosInformation. A test should construct FHazine without exceptions, then select a tree node and check that lblstatistics updates and the grid fills.